The output connection check for macrofilter Step outputs still uses an outdated macrofilter structure enum. Other parts of the program already use the shared `MacroStructure` type. This check should use it too, so the project builds consistently and the "Cannot use conditional execution at Step output." rule stays in force.

Right now the check refuses a valid connection that is conditional or optional whenever `ParentMacro.Structure` differs from `MacrofilterStructure.Normal`. The sibling code in other files is moving from `MacrofilterStructure`, `TallaRo.FileIO.MacroStructureType` and similar names to `MacroStructure.Task`. So this comparison must move to `MacroStructure.Task` as well. Otherwise it keeps pointing at a type the rest of the code no longer agrees on. I am matching what the parallel check elsewhere does rather than inventing a new mapping. That keeps the two Step-output validations identical.

The `TallaRo.Garmetra.Exceptions` import looks unused here, so I will drop it and let the compiler confirm. The comment above the check still speaks of the Normal structure, and it needs a look so it matches the new comparison. A test should pin down both cases. A conditional or optional connection into a Task macro output should be accepted. For any other structure it should be rejected with the existing message.